Deleting a layout that is not the current one removes the wrong layout: the current layout's settings are deleted while the one asked for stays. Users lose saved key layouts by mistake. Only the named layout should be deleted, and all the others should be left intact.

Today `RegInfo.DeleteLayout` first writes "Default" into the Layout value. It then deletes the subkey named by the `Layout` field, not the `name` passed in. While "Work" is current, asking to delete "Play" wipes Work's subkey and leaves Play behind. I'll delete `name` instead, since that is the layout the caller named.

A related gap is in `ReadRegistry`. When the stored layout is missing it falls back to "Default". If that subkey is gone too, `GetValue` returns null instead of the coded defaults. So I'll create an empty Default key there.

The existing test should pin the case down. It creates a second layout "Play" through the dialog, switches back to "Work" and closes the pad. Then it calls `DeleteLayout("Play")` on a fresh `RegInfo` and checks that the remaining subkeys, lowercased, are exactly default and work. `DeleteLayout` resets the Layout value to Default, so the test restores it to "Work" before restarting the pad.